Dragging to create a connection between process items, dropping onto an item, and applying an item's template each pop up the "choose a debugger" prompt. Left-over debug calls are the cause. These interactions should run without interruption, so that the designer works normally for users who have no debugger attached.

Three places in this process-component control call System.Diagnostics.Debugger.Launch. The first is OnCreateConnection, just before it builds the "buildConnection" DataObject and starts DragDrop.DoDragDrop. The second is the drop handler, inside the branch where GetDataPresent("buildConnection") is true, before it reads the dragged MBSv6ProcessItem. The third is the template-applied code, after ItemType is resolved and before the "Arrow" Path is looked up with Template.FindName. Debugger.Launch blocks and asks the user to attach a JIT debugger. So every drag, every connection drop and every template application stalls on a dialog that end users should never see.

These calls are probably leftovers from a debugging session rather than intended behaviour. I could wrap them in #if DEBUG or a Debugger.IsAttached check, but that keeps the noise and still interrupts developers on every drag. I'll simply delete all three and leave the surrounding logic exactly as it is. A manual check should confirm that dragging a connection and dropping it completes with no prompt and that the arrow still renders. I should also search the project for any other stray Launch or Break calls.